The single-parameter form of the tax status procedure always yields "00". It ignores the situation letter passed in through the code parameter. Callers using this form should get the real status, for example "F" giving "10", both as the return value and written back through the parameter.

Today executeUdp sets AV8CEProCST from aP0_CEProCST, but it fills AV9CEProSitTri from aP1_CEProSitTri. In this form that field is never set by the caller. So the situation letter the procedure works from is always empty, and the existing comment admits the result is always "00". In this overload the caller's only input is the code parameter, and that parameter carries the situation letter. I'll seed AV9CEProSitTri from aP0_CEProCST instead. I won't add a parameter, because that would change the signature other callers rely on.

The return value also needs a fix. It currently returns AV9CEProSitTri, but the status the procedure computes ends up in AV8CEProCST. That value is already copied back into aP0_CEProCST, so I'll return AV8CEProCST too. The copy into aP1_CEProSitTri stays as it is. A test should open pce02m2, call executeUdp with "F", and check that both the return value and args[0] are "10".